The typed DataSet table adapters (Diary, AgentDetail, FamilyDetail, BookmarksDataSet and others) are being moved into a DataSets namespace. Code that still refers to them by their old names no longer compiles. Every reference needs to point at the new location, with behaviour left unchanged.

Here, the diary insert builds a DiaryTableAdapters.QueriesTableAdapter through ExtendedTableAdapter.NoTimeout and calls P_INSERT_DIARY_BY_STUD_NO. That name resolves while the adapters sit directly under the enclosing SelnoVel.Stars namespace. Once the generated DataSet classes live one level down under DataSets, the short name no longer resolves. I qualify the type as DataSets.DiaryTableAdapters.QueriesTableAdapter in both the declaration and the constructor. I don't add a using directive for the DataSets namespace: the sibling changes in the document repositories and bookmark code use the same qualified form, and it keeps every call site explicit about which generated namespace it uses.

Nothing else here changes. The no-timeout wrapper, the arguments and the out diaryNo stay as they are. The main test is that the solution builds. It would also help to run a diary insert against a test database to confirm that the adapter still finds its connection string after the move. The other files that reference these adapters probably need the same qualification.